Several drawing and UI helper methods on MainForm have been renamed elsewhere in the partial class, but this control-event handler still calls them by their old names, so the project no longer compiles. The rope-color radio buttons, the three drawing-mode radio buttons and the corner-tucking actions must all call the helpers by their current names. Their behaviour has to stay exactly as it is now: same arguments, same call order, same mode strings and modified-file tracking. This matters because nothing can be built or tested until every caller agrees with the new names.

This handler switches on the name of the control that raised the event. The five color radio buttons each check their own Checked state and pass an index from 0 to 4 to ChangeTheRopeColor. Each of the three drawing-mode branches runs a routine before setting _currentSettings.DrawingMethod to "Selecting Endpoints", "Bending Ropes" or "Placing Tiles". That routine resets the direct-draw button colors, turns the layer inspector "OFF" and redraws the toolbox icons. It then restores DisplayedBitmap from a clone of ScreenshotBitmap, refreshes CanvasPanel and redraws the cell border, and the layers in the first two modes. The corner-tucking cases change the tucked flags on the current cell and its neighbour. They then call DisplayTheTiles over the visible column and row range with false and true, set _flags.DrawingWasModified, and call UpdateTheTitleBar.

The helper definitions now carry numeric suffixes, and the suffix differs from method to method. ChangeTheRopeColor becomes ChangeTheRopeColor_1. DrawTheLayers, DisplayTheTiles, UpdateTheTitleBar, ResetTheDirectDrawButtonColors, ToggleTheLayerInspector and DrawTheToolboxIcons take _3. DrawTheCellBorder and InitializeTheDirectDrawValues take _4. It is unclear what the numbers mean, so I can't infer one name from another. I have to match each call to its exact new name. Other files that call the same helpers use the same names, for example DrawTheLayers_3, DrawTheCellBorder_4 and DisplayTheTiles_3, so I can check against them.

I'm doing a pure rename at the call sites. The alternative would be to add forwarding methods under the old names. That would get the build going, but the class would then have two names for every helper, and later callers could pick either. The rest of the code base is moving to the new names outright, so this file should do the same. I won't touch argument lists, literal values or the surrounding logic.

Call order matters more than it looks. In the "Placing Tiles" branch DrawTheToolboxIcons runs before ResetTheDirectDrawButtonColors. There the layer inspector is toggled with true rather than false, and InitializeTheDirectDrawValues is called, unlike the other two modes. That branch redraws the cell border but not the layers. The first two modes call DrawTheLayers before DrawTheCellBorder. All of these differences stay as they are. Only the identifiers change. The same goes for the comments about the ScreenshotBitmap clone and the DirectDrawFirstZone sentinel of -1.

Beyond this file, every other caller in the MainForm partials has to move as well. That includes the menu handlers that call the canvas-size and cell-size helpers and the cursor-movement code that scrolls the canvas and places tiles. Any old name left behind is a compile error, so the compiler will list whatever I miss. I still need to check the parts of the project I haven't touched yet, such as reflection or string-based lookups, if any exist, because the compiler won't catch those.

A clean build is the first check. After that, tests or a manual pass should confirm a few things. Checking each color radio button passes the matching index from 0 to 4. Each mode radio button leaves DrawingMethod set to its exact string. DirectDrawFirstZone is -1 after entering endpoint or bending mode. Each of the four corner-tucking actions clears the opposite corners, marks the drawing as modified and refreshes the title bar.